In the ECP magnetic driving beam parameter parser, the array holding the split "key=value" tokens is named `str1`. That name tells a reader nothing, so the loop logic is harder to follow than it should be. Give it a descriptive name. The parser must behave exactly as it does now.

The parser splits `source` on both space and '=' with empty entries removed, so it gets a flat sequence of alternating keys and values. It then walks that sequence up to `Length - 1`, reading each key and pre-incrementing `itr` to take the value after it. The array is called `str1`, and the comments have to talk about `str1[++itr]`, which hides the fact that these are the key/value tokens. I am renaming it to `tokens` everywhere: in the declaration, in the `end` bound, in the key read, in the value read, and in the comment that explains why the loop stops one short of the end.

This is only a rename. The split characters, the options, the bound, the trailing-key behaviour and the exception wrapping all stay as they are. I am not restructuring the loop, for example into pairwise iteration, because that could change how an odd trailing token is handled. The related token helper elsewhere gets the same treatment. Existing parser tests should pass unchanged, including the ones for a trailing key with no value and for repeated separators.